The IE/PB link change check reports no change when only the update time or only the reduction ratio differs from the snapshot. Any change to update time, reduction ratio or watchdog factor should count, so that single-value edits are not missed when the settings are processed.

Right now the property calls GetAttributes to get the current update time, reduction ratio and watchdog factor. It compares them with the stored m_PnIoUserAdjustedUpdTimeIePbLink, m_PnDeviceLocalReductionRatioIePbLink and m_PnWatchdogFactorIePbLink. Because && binds tighter than ||, the expression is true only when the watchdog factor differs, or when both the update time and the reduction ratio differ. Changing just one of those two goes unnoticed, and the existing comment even says so. I see no reason a lone change to update time or reduction ratio should be ignored, so this looks like a missing ||.

The fix is to join all three inequalities with ||. Adding parentheses would only restate the same faulty grouping, so that does not help. I also rewrite the comment so it describes "any differs". Callers that relied on the old, narrower result probably still need a look. A test should pin down four cases: each field changed on its own gives true, all three equal gives false, and a watchdog-only change still gives true.